Passing a Dapper DynamicParameters object as the SQL parameter to the repository's query and paging calls does not work today. Its values get lost, so the parameters never reach the database. These calls should accept DynamicParameters exactly like anonymous objects, so that filtered and paged queries bind their values properly.

ConvertToDic currently returns anonymous objects and null unchanged. Every other object goes through param.ToObject<Dictionary<string, object>>(), which reads its properties. DynamicParameters keeps its names and values in internal storage rather than in public properties, so that conversion produces a dictionary without the values that were added. The query then runs with unbound @mark or @name. I'll special-case DynamicParameters ahead of the generic branch. ParameterNames gives the names, and casting to Dapper.SqlMapper.IParameterLookup gives the value for each name. I prefer that over reflecting on private fields, and over passing the object through unconverted, because callers probably expect a dictionary from this function. Anonymous objects and null keep their current path. I need System.Linq for ToDictionary.

A few edge cases matter. Parameters added through AddDynamicParams with a dictionary should come out by name. The DbType given to Add is dropped, because only the values survive. I should still check whether anything downstream relies on that type. Tests should page and count with a DynamicParameters mark, bind a value that contains a quote, and confirm that an injected-looking value matches no rows.